The report-generation routines, サービス提供証明書18 among them, open their per-client Excel forms from the root of C:\. Many users cannot write to the drive root, so the forms are awkward to place there. The forms should be found in the user's Documents folder under the same client-and-month file name. The 18 form should then save its result back over that same file instead of writing a separate copy.

Right now this routine builds its PathName as "C:\サービス提供証明書18(" plus the 氏名 and cbo実施年月 text plus ").xlsx". It opens that path read-write before On Error is in force, so a missing file throws to the caller. Later, when xl.Version >= 12, it rebuilds the same file name under MyDocuments and calls SaveAs there. The C:\ form is therefore never written, and a second copy ends up in Documents. The problem is the drive root itself. I want the open path to use the user's Documents folder, through Environment.GetFolderPath with SpecialFolder.Personal, which resolves to the same folder as the MyDocuments used by the existing save.

I'll leave the SaveAs code as it is. Once the open path points into Documents, SaveAs lands on the file that was just opened, so the comment has to stop claiming the form is never written and should say it is saved back in place. The other form modules (様式第二, 第十, 提供証明書19 and so on) build their paths the same way and need the same edit plus comment updates. A test should check that a form placed in Documents opens and is overwritten, and that a missing file still throws.